The background-scaling code in ScrollingScript stores its computed scales in variables named `os` and `s1`. These names say nothing about what the values mean, and `os` reads like an abbreviation for something else. I want descriptive names so the fit-to-screen logic is easier to read and maintain. Behaviour must stay exactly the same.

In the first block, each background sprite's scale is reset to 1. Then the code takes the larger of two ratios: the world view area's width over the sprite's width, and its height over the sprite's height. Both scaleX and scaleY get that value, and the sprite is centred on the view area. That value is held in a local named `os`. In the following loop, every background part copies the first part's scaleX into a local named `s1` and applies it to its own scaleY and scaleX. The comment above that loop already explains why. The variable names themselves explain nothing. `s1` also sits right next to the sprite variable `s`, which invites confusion.

I'm renaming `os` to `scale` and `s1` to `firstScale`, and that is the whole change. I'm not merging the loops or tidying the duplicated GetComponent calls, because this should stay a pure rename with no behavioural risk. Both variables are locals declared inside their blocks, so nothing else in the project needs updating. Existing scene behaviour is the check: backgrounds should fill and tile exactly as before.